When a service provider has no extension built for the device's platform, the build stops copying provider libraries entirely, so every provider after it is silently left out. Missing extensions should be skipped individually, still be reported, and all remaining providers should still be copied.

Inside the loop over service providers, the code asks ExtensionService.GetExtensionForContractType for the provider's contract and the device platform. When it returns null, it throws SourceNotFoundException with the Errors.extension_source_not_found message. The existing comment says this ends the whole copy loop and the problem is posted only as information, so the exception probably gets caught further out and turned into an info message. That means one provider without a platform build keeps every later provider's dependency files from being copied, even though the failure is treated as non-fatal.

I'll handle the null in the loop itself. I'll post the same formatted message through _outputMessageManager.PostOutputMessage as OutputWindowMessageType.Info with OutputWindowSourceType.Build, then continue to the next provider. That keeps what the user sees the same but stops one gap from dropping the rest. The outer handler for SourceNotFoundException may still be needed for other throws, so I'll check it rather than remove it. A test should use a provider with no extension placed before one that has an extension. It should check that the second provider's ExtensionDependencyFiles are still copied and that exactly one info message is posted for the first.